When the options panel is enabled, the stored sound and vibration settings are loaded, but the icons, the volume and the vibration are not refreshed by that first load. The panel should show and apply the saved settings every time it opens.

In OnEnable, LoadState runs before the click listeners and the soundChangeEvent and shakeChangeEvent listeners are attached. The doc comment says LoadState rewrites GameData but does not refresh the icons or the volume on that first load. Whatever LoadState raises through those events is probably lost, because OnSoundChange and OnShakeChange are not yet subscribed. The panel then shows defaults, or stale state from the last time it was open, until the user clicks.

The simplest fix is to attach the listeners first and call LoadState last, so its events reach the handlers. I'm choosing this over calling the refresh logic directly inside LoadState because it keeps one path for refreshing the UI. I still need to check a few things. LoadState has to fire both events even when the stored value equals the current one. OnDisable should remove the listeners, or re-enabling will stack duplicate subscriptions and the handlers will run twice. The handlers also need to cope with a first call before anything has been clicked. A test should enable the panel with stored settings and check that the icons, the audio volume and the vibration flag match them, both on the first enable and after a disable and re-enable.